Deleting a line from the purchase-detail grid is unreliable. After the user confirms, the code checks the wrong binding source, so the delete can be skipped or can hit a different row than the one being deleted. The row the user is removing should be the row deleted. Separately, the selection list dialog used for searching is never disposed.

In the grid's row-deleting handler, the code checks whether bindingSourceSubDet.Current is non-null, but it then deletes and removes bindingSourceDet.Current. When the sub-detail source has no current item, e.Cancel is never set. The grid then removes the row itself, and DeleteRcvdDet is never called. When it does run, it acts on whatever is current in bindingSourceDet, which is not always the row the user is deleting. I want to take the row from e.Row.DataBoundItem instead. I set e.Cancel = true as soon as the user confirms, so the grid never removes a row on its own. Then, only if the bound item is an RcvdDet, I delete it through the service and call bindingSourceDet.Remove on that exact object rather than RemoveCurrent. The totals recalculation stays behind its existing check that grdPurc.Rows.Count > 0. A test should delete a row that is not the current one and check that the service deletes that record, and that no record is deleted when the bound item is not an RcvdDet.

In the search path, SelectionList is shown and its result is read, but the dialog is never disposed. I dispose it once its result has been read, before FilterRcvdMst runs.